The shared Stats and Player objects have had several members renamed: the workshop and plant rush helpers, the delivery request count, and the call that charges an order for an action. The command menu panel still calls the old names, so it no longer builds against them. The panel needs to call the current members and keep behaving as before. That means the same menu detail lines, the same block reasons and confirmation texts for both rush kinds, and one charge per completed bonus, recruitment or rush action.

The panel calls renamed [Shared] members in three places. The first is the menu detail lines. Case 8 takes the workshop rush text with argument 0. Case 9 takes the plant rush text with argument 0. Case 11 takes the delivery request count and shows "依頼はありません" when it is zero, or "依頼が" plus the count plus "個あります" otherwise. The second is the rush handler, which chooses by RequestKind: SecondChoice is the processing plant and FirstChoice is the workshop. For the chosen kind it gets a block reason. If the reason is empty, it gets the confirmation text with argument 1 and, once the user confirms, runs the rush and reuses message for the result. The third is the bonus and recruitment handlers, which call UseOrders(1) after applying the effect.

None of this logic is wrong. The shared API has been renamed, and this file has to follow it. The mapping: GetWorkshopRushText becomes DescribeUrgentProduction, GetPlantRushText becomes DescribeProcessing, GetDeliveryRequestCount becomes QuestCount, GetPlantRushBlockReason becomes GetProcessingError, GetWorkshopRushBlockReason becomes GetUrgentProductionError, RunPlantRush becomes RunProcessing, and RunWorkshopRush becomes RunUrgentProduction. On Player, the order-charging call is now AddTourists(1). The other panels being updated alongside use AddTourists(1) in the same place after the action. I am treating it as the same charge under a new name, but the name does not suggest spending, so I still want to look at its body.

I am renaming only. I am not folding the repeated count call in case 11 into one local, and I am not restructuring the SecondChoice/FirstChoice branching. Either would mix a behaviour question into a mechanical update. The pairings must stay intact: the plant branch uses the processing members and the workshop branch uses the urgent-production members, in the error, describe and run steps alike. The 0 and 1 arguments must also stay as they are, because per the comment 0 gives the menu line and 1 gives the confirmation text. If the reason is non-empty, nothing runs and nothing is charged. That path is untouched.

Tests should cover the following. The case 8, 9 and 11 details come out as before, including the zero-request message. A blocked rush of each kind shows its own reason and does not charge. A confirmed rush of each kind runs the matching operation and charges exactly once. Bonus and recruitment each charge once after confirming and nothing when declined.